When the world-boss hp is set on a boss with raging phases, the raging parts should get the same fraction of hp the boss has left, with a little jitter. Today that fraction is taken against totalHP, which can be zero. The parts then get garbage or divide-by-zero hp.

In the world-boss hp path, each phase that is both present in phaseObjects and marked in phaseAngry gets a fraction, currentHP / totalHP. Each child then gets maxHp times that fraction, jittered by 0.9–1.1 and clamped to 0..1. The old comment admits the problem: totalHP can be 0 here, so the fraction blows up. Even when it is not 0, it is probably not the right denominator. The intent is the share of the boss's own max hp that remains.

I'll divide by maxHp instead of guarding totalHP. A guard would leave the fraction based on the wrong quantity. maxHp is the boss's real ceiling, and the clamp already handles overshoot. The comment needs to be updated to match.

The test should build a boss with a raging second phase, call SetHP_BossWorld(900) against an 1800 max, and check that the part's hp lands within 405–495 of its 900. It should also check that no exceptions occur. One thing still needs a look: whether maxHp can itself be 0 at this point.